Calls on our lazily-resolved services are littered with explicit casts such as casting `sharedPreferenceManager.Value` to `IPreferenceStore` before calling it. The casts add noise and hide compile-time type errors. Callers should use the lazy value directly, with identical runtime behaviour.

Here, `GetModelityResponseCacheValiditAsync` reads the cached versions string, and the method that builds the modalities list saves the modality state. Both first cast `this.sharedPreferenceManager.Value` to `IPreferenceStore` before calling `GetStringAsync` or `SaveStringAsync` with `SharedPreferencesKeys.CachedInformationKey`. The same pattern shows up in the cache helpers on `keyBuilder.Value`, in the credit-card countdown on `storageServiceFactory.Value`, and in the `INavigationService` and `IDialogService` calls. I want every call site to drop the cast. The precondition is that each lazy field is typed with the interface it is cast to, such as `Lazy<IPreferenceStore>`. Those field declarations still need a look. If one is declared as something broader, removing its cast will fail to compile rather than misbehave.

I am dropping the casts instead of adding typed helper properties, because that would only move the noise somewhere else. The same keys are read and written, and awaits and `ConfigureAwait` stay as they are, so runtime behaviour does not change. Existing tests for cache validity and round-tripping the modality state should still pass unchanged. A build that compiles cleanly is the main check.